The registry helper class is cluttered with temporary locals that are assigned once and returned or tested on the next line. Examples are `key` in `registry_key_writer`, `myObject`, `subKeys`, and `valuesName` in `registry_value_exist`. This noise makes the small helpers harder to read and review. The same pattern appears in the forms that use these helpers. The goal is to tidy these methods so each one returns or tests its value directly. Behaviour must stay exactly the same: the same values, nulls and exception handling, and keys must still be disposed correctly.

Right now `registry_key_writer` declares `RegistryKey key`, assigns it in the try block and in both catch blocks, and returns it each time. The reader helpers that wrap `Registry.ClassesRoot.OpenSubKey` inside a `using` block store the result of `GetValue`, `GetValueNames`, `GetSubKeyNames` or `SubKeyCount` in a local and return it on the next line. `registry_value_exist` stores `get_values(registryPath)` in `valuesName` only so it can call `Contains` on it once. None of these locals is read anywhere else, so I can return the expressions directly.

The one thing I need to be careful about is the `using` blocks. Returning from inside them still evaluates `key.GetValue(...)` or `key.GetSubKeyNames()` before the key is disposed, so nothing changes there. `registry_key_writer` returns the created key without disposing it, as it does now, and callers still have to check for null. In `registry_value_exist`, calling `get_values` inline keeps the same evaluation order and the same failure mode for whatever `get_values` returns. `childValue` and `subKeyCount` are probably declared earlier in their methods. I need to check whether anything still uses them, and if not, remove those declarations too.

The forms that call these helpers have the same one-use locals and some unclear names such as `extCo`, `icon_co`, `exeName` and `h_imgs`. I plan to rename those and inline the single-use booleans in the same pass. Tests should confirm that the behaviour has not moved. `registry_key_writer` should return null when access is denied. `read_value`-style reads should return the stored object. `registry_value_exist` should still need an exact name match. The subkey count and subkey names for a known key should come back unchanged.